The service name, product title, and interval limits are typed out as literals in several places. These are the service host registration, the settings wizard, and the configuration store. If one copy changes, the wizard could control a different service than the one registered, or clamp intervals to different limits. All of these should come from one shared definition.

The service host registers itself with AddWindowsService, and today it hard-codes "ObvoTroAutonomicMonitoringAgent" as the service name. MainForm keeps its own private ServiceName const with the same text and opens a ServiceController with it. The product title also appears in window text and message boxes. AgentConfigurationStore clamps intervals with the literals 1–60 minutes and 1–168 hours. AgentConstants already declares the interval bounds, and its comment only asks people to keep the literals in step by hand. Nothing checks this, so the copies can drift apart. If the names drift, the wizard's restart fails. If the bounds drift, a value saved by the wizard gets clamped differently on load.

I'll point the host at AgentConstants.ServiceName. The shared class is the obvious home, because the bounds already live there, and the host and the wizard both reference it. The form drops its private const and uses the shared name, the title, and the min/max bounds in NumericUpDown. The store's Load and Save use the bound constants, and the doc comment gets updated. The registered name must stay byte-identical, or existing installs break. A test should assert that ServiceName equals the current string and that the bounds still equal 1/60 and 1/168.